The small animation components (RotateIn, BerpIn, BerpOut, FadeOut and their kin) each carry their own copy of the same machinery. That machinery covers a length and an optional delay, an unscaled-time timer, started/finished guards, removing itself when done, and stopping an earlier run of the same kind while keeping its rest pose. The copies have already started to drift: only some check that their target still exists, and a child-listing helper is written out in several places. I want one shared behaviour for all of them, so that a fix or a new tween gets the timing, pause-proofing and restart handling right in one place.

RotateIn currently runs its own Start/Update loop. On Start it calls Begin. Begin sets started, records localRotation as restRotation, and scans GetComponents<RotateIn>() for any other instance that is started but not finished. It takes that instance's restRotation, marks it finished and destroys it, then applies the full start offset. Update counts down the delay and then advances the timer with Utilityx.DeltaTime(). Once timer reaches length it snaps to restRotation and destroys itself; before that it applies Mathfx.Berp(1f, 0f, timer / length). BerpIn, BerpOut and FadeOut repeat this nearly line for line. FadeOut also bails out when its renderer is gone.

I'm moving the shared part into an abstract Tween base. The base owns length, delay, timer, the started/finished flags, Start/Update and self-destruction. Subclasses only supply OnBegin, Step(t) with t running from 0 to 1, and Finish. The "adopt the other tween's rest pose" loop becomes StopOthers<T> with a callback, so RotateIn just copies other.restRotation. RotateInChildren uses the base's Children helper instead of its own list-building loop. A CanRun hook covers FadeOut's missing renderer without every tween paying for the check. I'm keeping Begin idempotent so the static factories can call it early and Start won't re-take the rest pose. That is why fields must still be set right after AddComponent. I'm leaving delay protected because RotateInTransform probably assigns it through the factory. That still needs a look.

Behaviour should stay identical. The delay still counts down before the timer starts. The end pose still snaps exactly to restRotation. Finish runs only on natural completion, never when another tween stops this one. A test should start a RotateIn, start a second one halfway through, and check that the second ends at the original rest rotation, not a half-turned one. It should also check that the component removes itself after delay plus length, and that the animation still advances while Time.timeScale is 0.